A card read at the reader can't be recorded today. GReaderLog can list past reads by date, but nothing writes a new read into the sales database's ReaderLog table. Callers need to store each read, with its company, desk, card, permission and validity dates, and get a clear failure with the reason when the write fails.

Today GReaderLog holds the read's fields (CompanyCode, CashDeskCode, ReadDate, card and permission numbers, SD references, Depot, Reservation, and the start and end validity dates). It has a shared GetReaderLogByDate that queries the sales database and returns Nothing on failure, with GB.Error telling why. There is no way to insert. Callers already expect an instance method that takes a GCommit flag. I'll add AddNew(GCommit) that issues a parameterised INSERT of all thirteen columns through GSLGlobal's GSL.Query. It returns that call's Boolean, so failure behaves the same way the read side does.

A single INSERT is one statement, so GCommit has nothing to batch. I'm keeping it only so the callers' signature stays the same, not wrapping it in a transaction. I'm passing the GBDate and GBString fields straight through as parameters, the way the date query does. I'd still like to confirm that Query converts them, and that an unset validity date becomes NULL. A test should insert a read and fetch it back through GetReaderLogByDate with every field intact. It should also check that AddNew returns False when the database is unavailable.